Several UI screens call .ToString() on string literals before assigning them to Text labels, for example "REVOLVER".ToString() in the gun selection screen, "TOUCH"/"GYRO" in settings, and the accuracy suffix in game over. The call does nothing and adds clutter that makes readers wonder whether some conversion is intended. The goal is to drop these redundant calls across the UI code. Every label must keep showing exactly the same text.

In GunSelectionScreen, the gun name label _goGunname gets "REVOLVER".ToString() when the screen opens, and again when gun 1 is picked. It gets "M-80".ToString() for gun 2 and "UMP-45".ToString() for gun 3. String.ToString() on a string returns the same instance, so the call has no effect. It is noise, and it hints that a conversion matters when none does. The spec lines just beside these already assign plain literals such as "it can make your score :  X1", so plain literals are already the form this class uses.

The fix is to assign the literals directly. Rewriting the labels another way, through a lookup keyed on "GunNO", would bring in behaviour changes this cleanup doesn't need. The PlayerPrefs writes, SetConfigValues, SetGlow and the ownership checks stay exactly as they are.

The same pattern appears in other screens. SettingsScreen sets "TOUCH" and "GYRO", and GameOverScreen builds the accuracy label with iAccuracy + "  %".ToString(). In that last case the ToString binds only to the literal, so removing it leaves the concatenation unchanged. The ToString calls on floats and ints, such as the high score, miScore, iMoney and the coin count, are real conversions and must stay. Other files probably contain the same literal pattern and still need a look. A test, or a quick check in the editor, should confirm that each label shows the identical text after selecting guns 1 to 3, toggling the control mode, and reaching game over.